When the app's data file is cut off partway through a save, the next launch silently loads whatever items it could parse. The next change then overwrites the file with that partial set, and the rest of the user's data is lost for good. An unreadable file should be kept aside so nothing is lost.

Right now the dictionary's ReadXml wraps its item loop in a try with an empty catch. A truncated Product.xml therefore parses up to the break and returns normally, keeping the items it read. The repository's own catch never fires, so it treats the partial set as complete. The next save writes that set back and destroys the tail of the file. A duplicate key gets the same treatment. I want to drop the inner catch so any parse error or duplicate key fails the whole read. Then, in the repository's catch, I copy the file to filename + ".bad" with overwrite on. That way the next save can't clobber the only copy. The repository still starts empty, which the constructor comment documents, so I'll extend that comment.

For the test I reuse the existing scenario. I truncate Product.xml to its first 2000 bytes, restart, and create a product so a save happens. After CarroThreads.WaitToEnd, the .bad file must match the truncated bytes exactly. This probably assumes the file is longer than 2000 bytes, so the cut really breaks it.